On the declaration forms, opening the add-sheet selection dialog reloads the form's report file list in place, before the user confirms anything. If the user cancels, the form is left with a changed list that no longer matches the sheets on screen. Cancelling should leave the form's list exactly as it was, on every form that offers this dialog.

Each of these handlers builds a frmOD_BB_SelEx, calls LoadOD_XMLFileInfo, and passes pubXMLFileLst to the dialog. LoadOD_XMLFileInfo probably fills the current pubXMLFileLst in place, and the dialog then sets IsVisible on its entries. Only the confirmed branch rebuilds the spreadsheet from the result. So on cancel, the list the form keeps using has already been reloaded and possibly changed by the dialog, while fpSpread1 still shows the old sheets.

My fix is to keep a reference to the current list, point pubXMLFileLst at a new empty list before loading, and put the old reference back when the dialog is not confirmed. The dialog then works only on a throwaway list. Changing LoadOD_XMLFileInfo to return a fresh list, or deep-cloning entries, would mean touching a shared loader that other callers may depend on. The same pattern has to go into every form with this handler. A test should check that after cancel the form holds the same list reference with unchanged entries and IsVisible flags, and that the OK path still reloads the spreadsheet as before.